The helper that looks up a candidate's home country is called GetExodusCountry, yet it returns the single country that lists the candidate among its NativeCandidates. The name misleads readers of the citizenship text, sprites and localization keys. It should have a name that says it returns the native country, with no change in behavior.

Today GetExodusCountry in LocalizationExtensions runs Single over the profile's Countries, matching on NativeCandidates, and returns that country's Name. Its doc comment already says it throws unless exactly one country lists the candidate as native. The word "exodus" suggests the country a candidate leaves or ends up in, which is not what it computes. In AllCandidatesScroll it feeds the CandidateCitizenship text, the "_Shtab" mask sprite and the "_Lock" sprite. Inside LocalizationExtensions it builds the Candidate.{country}.{name}.Name and .Description keys.

I'm renaming the method to GetNativeCountry rather than adding a wrapper or changing the lookup, because the logic is right and only the name is off. The three calls here and the two in the localization key builders need updating, and I still need to search the project for any remaining callers. Behavior stays identical, including the exception from Single when a candidate is shared by two countries or by none. So any test only needs to confirm that the same country names, sprite names and keys come out as before.